In the editing screen, the grey divider lines drawn in the EDIT_FOR_H rows come out slanted instead of vertical. They run from the intended column over toward the left edge. They should be straight vertical separators at their column so the row reads cleanly.

In both places where the grey (85, 85, 85) separator is drawn, DrawLine gets a start x of ox - 13 + c but an end x of plain c. It drops the ox - 13 offset. The line therefore starts at the right spot at oy + 2 and then drifts to an x near the left edge by oy + EDIT_FOR_H - 3, which gives a diagonal. The y values and the trailing width of 1 look right. The fix is to use the same x for both ends, ox - 13 + c, in both copies.

I keep the offset expression as it is and copy it to the end point. Moving the offset or changing c would also shift the start, which is already correct. The two blocks are near duplicates, so both need the same fix. A check should confirm the separator is vertical, with equal start and end x, for more than one c and ox value. It should also confirm the line stays inside the row bounds.